The GUI test suite does not run cleanly under Mono. After the tests finish, windows they opened are left for the garbage collector, and Mono fails when a finalizer disposes a form that has an owner. A few test constructs also probably trip up the Mono VB compiler. The tests should build and run to the end on Mono just as they do on .NET, so the suite can be trusted on both.

Right now `Dialogs.Dispose` stops the ticker and disposes only the forms still in `Application.OpenForms`. That leaves out two groups. One is modal dialogs that were shown and then closed, because a form closed after `ShowDialog` is not disposed for us. The other is `My.Forms` default instances such as `Forms.LoginFrm` or `Forms.MainFrm` that were created but are no longer open. Both end up with the finalizer, and Mono breaks when it finalizes a form that has an owner. I could clear owners or dispose forms inside each test, but that spreads the cleanup everywhere. Instead I want `Dialogs` to remember every modal form its poll loop sees, in a new `Shown` set. On dispose I will add the open forms to that set, plus the non-null private form fields of `MiniPunch.My.MyProject.MyForms` found by reflection, and dispose all of them. A form that is already disposed just gets disposed again, which should be harmless, and empty fields are skipped.

The helper `Login(d)` differs only by case from the local `login` that tests assign it to. VB is case-insensitive, so Mono's compiler probably can't resolve that, and I'll rename the helper to `ShowLogin` and update every caller, including `Admin` and the StartTests keypad test. I'll also split the one-line lambda that uses `:` into a multi-line `Sub`, for the same compiler reason. The check is that the whole suite runs under Mono with no finalizer failure and the existing assertions still hold.